The DORTEZA_JD_SE import endpoint always answers 200 OK, even when some sections fail, so callers cannot tell whether any data was saved. The Varejo Fácil sign-in uses fixed placeholder strings instead of this store's real credentials. If the subscriber step fails, every later section still runs with a missing subscriber. A store that comes back without a list of local store ids breaks the whole store section. The endpoint should sign in with this store's configured credentials. It should stop when the subscriber can't be loaded, skip a missing store list, and return 400 with the failure messages whenever any section fails.

Today the action signs in through ApiRoutes.auth with the literal strings "USUARIO_VAREJO_FACIL" and "SENHA_VAREJO_FACIL". It does this once at the top and again before every page in every section, including the nested Grupo and SubGrupo loops under Produto Seção. Every section is wrapped in its own try/catch whose body is just ex.ToString(), so the exception is thrown away. The method ends with a bare Ok(). The subscriber block behaves the same way: if it throws, assinante keeps whatever value it had, probably still null, and the store, product and sales sections attach that value to the rows they save.

The credentials should come from configuration, the same way the base address already does. I'll read the user and password once under the keys VarejoFacilUsuario:DORTEZA_JD_SE and VarejoFacilSenha:DORTEZA_JD_SE, then pass those two locals to every auth call. That keeps one source for the values instead of many copies of a literal. The sibling controllers get the same treatment with their own store suffixes, so each store gets its own pair of entries. The deployment settings need those entries. A missing key gives null, and what auth does with null still needs a look.

For reporting, I won't turn each catch into an early return, because the doc comment promises that one failing section doesn't stop the ones after it. That independence is worth keeping. Instead, I'll collect ex.Message into a list of strings. At the end the method returns Ok() when the list is empty and BadRequest with the list otherwise. The subscriber block is different: nothing after it is meaningful without a subscriber, so its catch returns BadRequest(ex.Message) straight away. The doc comment and the inline comments that describe the old always-200 behaviour need rewriting to match.

The store section iterates item.locaisDaLojaId directly. When the API omits that list, the foreach throws and the rest of that section is lost over one optional field. A null check around the loop lets the store be saved without child LocaisDaLojaId rows. I'm only guarding that one collection. Other sections may have similar nullable lists, but I'm not changing code I haven't confirmed is failing.

There are some edge cases to keep in mind. Every call uses .Result, so failures from the async calls probably arrive as AggregateException. Their Message is generic, and the 400 body may then say little about the cause. Using the inner exception would be better, but that is a separate decision. The first auth call sits outside any try, so if it throws, the request fails before the subscriber block is reached. A failure inside the Grupo or SubGrupo loops lands in the Produto Seção catch and shows up as one message. The rows already saved by successful sections stay saved, so a 400 means partial success rather than nothing written.

Tests should check these cases. With every repository and API call succeeding, the endpoint returns 200 with no body. When one middle section throws, the response is 400 whose body holds exactly that message, and the sections after it still run. When the subscriber call throws, the response is 400 with that message and no later section's API method is called. A store response with a null locaisDaLojaId is saved without error. Finally, auth should receive the configured user and password rather than the placeholders.